The purchase tests in the services suite never touch the bank screen. They call the purchaser with a pack id directly, so they prove that a pack buys but not that the player can reach it. A bank tab could list the wrong packs, or an item's button could be wired to nothing, and these tests would still pass. I want the bought and refused purchases to go the way a player goes: open the bank at the chest or ruby tab, check that the tab lists that pack, and press the pack's item. The grant, payment count, server save and receipt checks should stay as they are.

Right now the `Buy` helper subscribes a one-shot pair of handlers to `main.purchaser.onSucces` and `onFail`, calls `BuyProductID(packId)`, and hands the result to the test. The bought-pack theory asserts that success fired with the pack id. The refused/unknown theory asserts that onFail fired, nothing was granted and nothing was counted. Neither theory goes through a bank item's click handler, which subscribes its own success and fail handlers, calls `BuyProductID` with its data's `packId`, and rebuilds the shown tab on success. That wiring, and which packs each tab's `LoadData` returns, are untested.

I'll replace `Buy` with `OpenBank`, which loads the bank scene at a `Main.BankTabState` and waits until `main.IsOnBankScene`. It then builds the screen as the scene would hold it: a `BaseTabManager` with gold, ruby and chest tabs added to `tabList` in `BankTabState` order, because the manager probably picks the selected tab by that index. Each tab gets an item prefab registered under the tab's `itemPath`, with the item's serialized parts filled in. There are no scene assets to load here, so the parts are blank child objects, assigned to the private fields through `Set` and `Child`. The currency tabs get `currencyId` GOLD or RUBY, and the chest tab also needs its `chestOpenEffect`. I keep the root inactive while I build it, so its enable logic doesn't run against null fields. Then I activate it and wait until `SelectedTab` is non-null. I could instantiate the real bank prefab instead, but the harness has no asset pipeline. Building the screen by hand also keeps every required field explicit, so a new required field will show up here.

Pressing is done with a `Press(tab, packId)` helper. It looks up the item in `tab.ScrollItems` by `BankTypeData.GetByPackId(packId)`, reads its private `button`, and invokes `onClick`. A test that only invoked `Load` or called the purchaser would skip the button wiring, which is the thing I want covered.

The bought-pack theory gains a tab column: `chest` for chest_pack_1 and `hard` for ruby_pack_1. Before pressing, it asserts that the tab's `ScrollItems.Keys` is exactly the one `BankTypeData` for that pack. That pins the currency tab's filter (regular, no chest, matching currency), and the chest tab's listing, to a single entry. The grant range, the chest-drop check, payment, save and receipt assertions stay the same. The success-id and failed flags go away, because the item's own handlers now consume the result and the currency change is the proof.

The refused/unknown theory needs care. The refused case can't press a chest item on the ruby tab, so I switch it to ruby_pack_1 on the `hard` tab and compare rubies instead of gold. The unknown pack has no bank item at all, so it still has to call `main.purchaser.BuyProductID` directly. The tab is still opened, so both rows share setup. The test subscribes its own success and fail flags to the purchaser beside the item's handlers, so that onFail is still observed. These subscriptions aren't removed afterwards. That probably doesn't matter since each test starts a fresh game, but it is worth a look.

The new usings follow from this: `UnityEngine.UI` for `Button`, `Image` and `Text`, `UI.ScreenWithTabAndScrollablePages`, and a `Bank` alias for the nested `Currency` and `Chest` namespaces. What the tests should pin down: the opened tab lists exactly the pack, pressing its item buys it and grants the right currency, a refused press grants and counts nothing and calls onFail, and an unknown id fails at the purchaser.